The BACnet property identifiers are referred to in several inconsistent spellings across the model classes: UPPER_SNAKE names like PRIORITY_ARRAY, mixed forms like Priority_Array, and prefixed forms like PROP_PRIORITY_ARRAY. This makes the object models hard to read and search, and it keeps them out of line with normal C# naming. The property-id enum is moving to plain PascalCase member names, so every object model, including this binary-output-style model, has to use the new names. Behaviour must not change: the same properties are requested and handled exactly as before.

This model lists the properties it cares about in a getter that returns a List of eBACnetPropertyId: device type, polarity, feedback value, minimum off and on times, priority array and relinquish default. Its HandlePropCall override first calls the base handler, then switches on prop.PropertyId.EnumValue to fill the matching wrapper. Each branch calls SetProperties with a label and Obj, assigns the converted value, and raises NotifyPropertyChanged with a literal name. Today every reference uses the UPPER_SNAKE members such as DEVICE_TYPE and MINIMUM_OFF_TIME.

The enum members are being renamed to PascalCase. Once that happens, this file no longer compiles, because every old name it uses goes away. Sibling models are in the same position, and each is spelled a different way today: Minimum_Off_Time in one, PROP_DEVICE_TYPE in another, PRESENT_VALUE in a third. That mix is the reason for the cleanup. This file just needs to switch to DeviceType, Polarity, FeedbackValue, MinimumOffTime, MinimumOnTime, PriorityArray and RelinquishDefault, in both the id list and the case labels.

I do a straight rename, not something the code might suggest, such as keeping the old names as obsolete aliases inside the enum. Aliases with the same underlying value would make a switch with duplicate-looking labels fail to compile. They would also leave the mixed spellings alive indefinitely, which defeats the cleanup. A mechanical rename of each reference is easy to review, because every case label maps one-to-one onto a new member. The bodies of the branches stay as they are: the comments about ordering SetProperties before Value, setting ItemsSourceColumns before SetProperties, and PriorityArray marking PresentValue.IsCommandable all still apply unchanged.

There are edge cases to watch. The NotifyPropertyChanged arguments are string literals naming the model's own properties, not the enum, so they are unaffected. It happens that they now read the same as the enum members, but nothing should rely on that. The bigger concern is the enum's numeric values. Property ids are sent to devices, so the renamed members must keep exactly the values they had, and I still need to check the enum definition for that. Anything that turns an eBACnetPropertyId into a string, such as logging, persisted settings or display text built from ToString, would now produce different text. That also needs a look across the project. The StringTables.PropertyLabel entries like Minimum_Off_Time are a separate set of names and do not change here.

Beyond this file, every other model, and any helper or test that names enum members, has to move in the same step, or the build breaks. One sibling model's list now uses EventMessageText where it used EVENT_MESSAGE_TEXTS before. Where a name changed beyond its casing like that, I want to confirm the new member really refers to the same property id. The build itself will catch any reference I miss, since old names no longer resolve.

For tests, the useful things to pin down are behavioural. The property id list should contain the same numeric ids, in the same order, as before. Feeding HandlePropCall a property for each id should still populate the matching wrapper and raise the matching change notification. A priority array property should still set PresentValue.IsCommandable to true. A test on the enum asserting the numeric values of the renamed members would guard against the wire-level regression I am most worried about.